Two match tests wait for the battle to begin by polling until Unity's `Application.loadedLevelName` equals "Battle". That check is unreliable for telling when the game has switched to the battle scene. The tests should instead wait on the game's own notion of which scene is current, so they move on only once the battle is actually in place.

Right now `PlayWithLostResult` and the stamina test both start a match through `Start(...)` and then call `GameFixture.Until` with a predicate that compares `Application.loadedLevelName` to the string "Battle". That ties the tests to Unity's level name and a hard-coded string. It also probably doesn't match how the game tracks scene transitions. The code right after the wait reads `Singleton<BattleInfo>` state such as `SelectedTeamIdx`, `BattleMatch`, and the reward IDs, and it asserts on `PlayerAssetManager.ST`. So the wait has to line up with the game's idea of "in battle", not with whatever Unity reports as the loaded level.

The game keeps its current scene in `LoadSceneManager.eLoadScene`, and `eSCENE.BATTLE` is an enum value, so I'll poll `SingletonBehaviour<LoadSceneManager>.Instance.eLoadScene == eSCENE.BATTLE` in both places. I'm not building a separate helper, because it's a single predicate used twice. One thing I still need to check is when `eLoadScene` gets set relative to the battle setup the assertions depend on. If it flips before the load has finished, the tests could race. The tests already assert stamina and match/reward IDs, and those should keep passing once the wait is on the enum.